In the photo gallery, tapping "+" on the last photo or "-" on the first one can throw an index-out-of-range error or show nothing. The label indexes Foto with indice during the same frame, before anything gets to wrap it. Stepping past either end should wrap straight to the other end, with no error and no blank frame.

Right now the "-" and "+" buttons in OnGUI just decrement or increment indice. The comment at the top of OnGUI says FotoGallery wraps the value in the next Update, so a redraw would have to wait for that. But Unity calls OnGUI once per event: once for the tap, then again to repaint in the same frame. The player harness now models this too. So the repaint pass indexes Foto[indice] with an unwrapped value before any Update runs. The old tests hid this by waiting before checking. Relying on Update or reordering the passes can't work, because the second OnGUI pass always comes first.

I'll wrap inside the buttons instead. "-" at 0 goes to NumeroDifotoMeno1, and "+" at NumeroDifotoMeno1 goes to 0. That keeps indice valid the moment it changes. I'll also update the comment to match. The wrap in FotoGallery's Update probably becomes redundant, but it's harmless; I'll still check it. The tests should tap without waiting and confirm that the very next repaint already shows the wrapped photo, in both directions.